Theme image URLs are built with a hard-coded "/res/" prefix in several places, including the image helpers and the newsgroup size progress bar. If the resource servlet's mount path changes, these links break silently. All theme image links should follow the servlet's actual path.

Right now Image(imgFile) and Image(imgFile, altText) each build an img tag by concatenating the literal "/res/", WebTheme.Current.ID, a slash and the file name. The progress bar renderer in another file repeats the same literal, and its comment even points to the "/res/{id}/" scheme of ResourceServlet. The root issue is that the servlet's URL prefix is duplicated as a string in each caller instead of living in one place. I'll have ResourceServlet expose a PathPrefix and use it in all three spots. I prefer that to a local constant in this helper class, because the servlet is the code that actually decides the path.

PathPrefix has to include the trailing slash, because callers add the theme ID right after it. Other places that still hard-code "/res/" probably exist and need a grep. The empty-file checks that return "" and the alt/title escaping stay as they are. A test should check that Image produces a src beginning with ResourceServlet.PathPrefix followed by the theme ID and file name, and that it still returns "" for an empty name.